The connection-type property's switch has the same cellular case twice, so the code does not compile. Its comment is also out of date: it talks about Lan, Wlan and WMan. Cellular should still map to Wan, and the comment should describe the mapping the code actually does.

The getter reads `_internalDeviceNetworkInformation.NetworkConnectionType` and switches on it. The first arm returns `ConnectionType.Wan`; its label sits just above the context, and I take it to be the pass-through case. Wifi returns `ConnectionType.Wifi`, and the default returns Unknown. The trouble is that `case Utilities.Network.NetworkConnectionType.Cellular` appears twice with the same body. C# rejects duplicate case labels, so the class won't build. I'll delete one copy. That keeps behaviour exactly as intended: cellular still yields Wan. I could instead stack Cellular under the first Wan label, but that reshuffles the arms for no gain.

The comment above the switch names Ethernet, Lan, Wlan, Mobile and WMan, and none of those appear in this switch. I'll rewrite it to say that pass-through (the PC's connection) and cellular map to Wan, Wi-Fi maps to Wifi, and anything else gives Unknown. A test should pin each mapping down: cellular and pass-through give Wan, Wifi gives Wifi, and an unlisted value falls through to Unknown.